Looping block sprite animations freeze on their last frame after the first cycle. For a looping animator state, normalizedTime keeps growing past 1, and the frame lookup clamps anything over 1 to the final sprite. Looping states should keep cycling through their frames, and one-shot states should still hold on the last frame.

Today the sprite lookup (GetBlockAnimationSprite, and the matching code that reads the animation data row) takes the frame count, multiplies it by the state's normalizedTime, floors the result and caps it with Mathf.Min at count − 1. That cap is right for a one-shot state, where 1.0 would otherwise index one past the end. For a looping state, Unity's normalizedTime counts completed loops in its integer part, so every cycle after the first lands on the last frame. I could wrap inside the lookup, but the lookup gets the time as a float alongside a name, a state hash and hp, and doesn't know whether the state loops. So I'll wrap at the callers, which hold the AnimatorStateInfo, with Mathf.Repeat(normalizedTime, 1f) when stateInfo.loop is true.

The lookup keeps its clamp for non-looping states. Its comment needs updating to say that looping time arrives already wrapped. The comment also still notes that an empty sprite list gives index −1, and this change leaves that alone. Tests should cover a looping state at 1.6 with 4 frames, which should give frame 2, and a one-shot state at 1.0, which should give frame 3. Other callers of GetBlockAnimationSprite probably need a look too.